In this fear card's defend step, the coroutine for defending each land group sits in a variable named enumerator2. The name says nothing about what it holds, which makes the code harder to read alongside the other fear cards being cleaned up. Give it a descriptive name without changing behaviour.

For each land group, the code works out an amount: the multiplier times the sum of the first land's Dahan count and the add value. The comment says every land in a group has the same count. It then builds a coroutine through PerformRuleAction, which wraps DefendLands as a FearAction. It exhausts that coroutine and yields it. The variable holding it is called enumerator2. That numbered name is probably left over from a sequence of enumerators, and it hides what the step does. The neighbouring fear cards are getting the same treatment, with names like distributeDamage and piecesToDestroy.

I'll rename it to defendLands, after the action it runs, so it matches that convention. This is only a rename inside one loop body. The arguments, the calls and their order stay the same, so behaviour can't change. No new test is needed beyond the existing ones still passing. I only need to make sure the name doesn't clash with anything else in scope.